Reading the service's address when the service is not running builds a new ServiceHost, and so a new service instance, on every call. The manager polls this value every half second, so that work repeats constantly. The address should come from the configuration once and then be reused.

Today the address property takes `host` if it exists. Otherwise it constructs a fresh `ServiceHost` around `CreateServiceInstance()` just to read the first endpoint's URI from the description. The manager asks every half second. That means a stopped service creates a service instance and parses the configuration twice a second for a value that does not change while the host is closed. I want to cache the configured address in a field the first time it is computed and return that until the host exists.

When `host` is non-null I still read its live description each time, because an opened host is authoritative and cheap to query. I pull the endpoint-reading expression into a small static helper so both paths share it. That helper keeps the empty-string fallback when there are no endpoints. Null marks "not yet computed", and empty string is a valid cached result, so a service without endpoints also computes only once.

The cache is never reset. Configuration changes at runtime would not be seen until the object is recreated, which seems acceptable here. A test should check that repeated reads of the address on a stopped service call `CreateServiceInstance` only once. It should also check that an opened host's address is still returned.